The progress bar in the common progress form draws its white bar much wider than the bar image. The white track is meant to run from its start position to the image's right edge, but a fixed 300 px width is used, so the fill overshoots. Also, changing the value should repaint the bar picture itself.

Right now BAR_CENTER_WIDTH is a fixed 300. The white part starts at BAR_CENTER_POS_X (15), and the bar image's right side is BAR_RIGHT_POS_X (164), so the real track is only 149 px wide. Every length computed as width times Value over MaxValue is scaled against 300, which is about twice the real width. So the full-length white background and the filled part both run past the image. I'll derive the width as BAR_RIGHT_POS_X minus BAR_CENTER_POS_X rather than replacing it with another hard-coded number, so the three positions can't drift apart again. The comment's worked example then needs updating: Value 1 of MaxValue 3 becomes 149 * 1 / 3, which is 49 px after integer division. The guard on _maxValue > 0 stays as it is, so a zero divisor still can't occur.

The Value setter calls Invalidate on the form. That repaints the whole form rather than the picture box the bar is painted on, which probably doesn't trigger the bar's paint handler. I'll invalidate picBackImage instead. A test should check that a full value fills exactly to x = 164 and that one third gives 49 px.